Case-insensitive string comparisons in this code go through two helpers with opaque names, `StringHelper.sN` and `StringHelper.sx`. Nothing in a call site shows that these compare two strings ignoring case, or whether they differ at all. That makes checks such as the "Never" schema-file option, the "attr"/"value" element attributes and the catalog/schema filters hard to read and review. Every such comparison should use one clearly named helper, with unchanged behaviour.

In this file the `genSchemaFilesOption` check uses `sx`. The attribute-name checks on `blf.r()` and the catalog and schema filters against `s` and `s1` use `sN`. From how they are used, both appear to answer "are these equal ignoring case": `!sx("Never", ...)` sets `manageFiles`, and the filters keep entries whose names match the requested ones. The problem is naming, not behaviour. Two cryptic names for what is probably the same operation invite the wrong guess, for example that one is case-sensitive. I want a single descriptive method, `StringHelper.EqualsIgnoreCase`, and every call site switched to it, not a comment at each use. Before folding `sx` into it, I still need to confirm that it matches `sN` exactly.

Null handling is the edge case to keep. In the filters here, `s == null` and `s1 == null` are checked first. But catalog names from `fs[i]` or `GetSchemaName()` may be null, and other call sites pass values like `GetCatalogName()` with no guard. So `EqualsIgnoreCase` must treat nulls exactly as the old helpers did. The same swap is needed across the other files that call `sN`/`sx`: connection property lookup, pooling key filtering, SQL token checks like "CREATE"/"TABLE", and column-name matching. Any leftover callers need a search. Tests should pin down three things: mixed-case equal strings return true, different strings return false, and null arguments behave as before. One filter test should confirm that schema entries still match the requested catalog regardless of case.